The retry-task persistence code carries clutter that makes it harder to read and maintain, and similar noise appears elsewhere in the task and event code. Temporary flags are declared only to be returned. A memory stream and binary formatter are built on every save even when there is no parameter to store, then built again when there is one. A stored value gets a double cast before it becomes the retry type, and the stream variable is named "str", which reads like a string. I want this tidied so the code states its intent plainly, with no change to what is saved, read back or reported.

Today `Exists` declares `exists` as false, assigns it the result of `settings.KeyExists(tasksToRetryKey, taskKeyName)` and then returns it. The flag adds nothing, so I return the call directly. On save, the method creates a `MemoryStream` and a `BinaryFormatter` before checking `retryInfo.parameter`. Inside the null check it throws both away and creates fresh ones. The outer pair is wasted work whenever a parameter exists, and pointless when it does not. I declare both objects inside the `if` block, so they exist only when something is serialized. I also rename the local to `stream`, in both the save path and the load path that deserializes with `JalderiaSettingsBinder`, so the two paths read alike.

When reading the retry type, the code unboxes `value` to `long`, narrows it to `int`, and then casts to `JalderiaTaskRetryType`. C# allows an explicit conversion from `long` straight to an enum, so the `int` step is redundant. Unboxing to `long` has to stay, because the boxed object is probably a `long` from the settings store. Unboxing to `int` would throw. Assuming the enum is int-backed, the direct cast in an unchecked context keeps the low bits, just as the old two-step cast did, so stored values map to the same members. I keep the `success` chaining and the order of the `GetKeyValue` calls untouched.

I considered going further, for example wrapping the stream in `using` or replacing `GetBuffer` with `ToArray`. `GetBuffer` can return trailing unused capacity, but changing it would alter the bytes written to settings, and that is outside a behaviour-preserving tidy-up. I leave it as a separate question. The same style of cleanup goes into the neighbouring files: unused locals, redundant casts, aliased variables in the event query, and explicit generic arguments on LINQ calls.

Tests should round-trip a retry record both with and without a parameter. They should check that `Exists` returns true after the save. When a parameter is present, the stored bytes should deserialize back to an equal object. When the parameter is null, no parameter key should be written. Each `JalderiaTaskRetryType` value should come back unchanged after being stored and read.